The routine that copies server tables into the phone-side database loads each table through separate holder wrappers and gets its connection helper from another holder. It is hard to tell which list query feeds which destination table, and the connection is not resolved the same way as in the rest of the phone interface code. Each table the routine copies should be filled by this class's own list query for that data, and every database call should use the project's central database manager for the named database. The set of tables copied, their order and the early-exit behaviour must stay the same.

Right now the copy routine works through a series of blocks. Each block builds a DataTable by calling a static Load on some holder (Token070, SingletonHolder1203, SingletonHolder562, Holder115, SingletonHolder0466, Marker087, Holder079), passing this, DbName and an empty string. It then hands the result to SingletonHolder27.TableExist along with the destination table name and connectstr. If the isok result matches a constant, the method returns early. One paged section first runs a scalar query through SingletonHolder0173.ExecuteScalar, using a helper from InstanceHolder1363.GetDbHelper(DbName). It converts the result to a string, compares it with a fixed string, and only then sets hasMore again so the paged loop runs.

The problem is that the holder names say nothing about which query each one runs, and the helper lookup goes around the database manager. The class already has named list methods for this data: GetATypeCYList, GetBTypeCYList, GetStockCYList, GetGoodsstocksCYList and GetBelrator_CommentCYList. The helper can be obtained directly from DBUtility.DBManager.SQLDBManger.getDbHelper(DbName). I'll call these directly on this, with the same DbName and StringHolder.Empty arguments, so each block reads as "load this list, check it into that table." I'm not adding another wrapper layer. It would only reproduce the indirection I'm trying to remove.

One thing I need to confirm while mapping the calls is the pairing. Two different destination tables will be fed by GetBTypeCYList: the one guarded by the TN.Contains check and the later unconditional one. Two more will be fed by GetGoodsstocksCYList. Before settling on this, I'll check against each old holder's Load that the same query really backed each of those tables. If two holders differed, I'd need a different method there. I'll also check that each list method accepts an empty filter the way the old loaders did.

Everything around the calls stays as it is. The TN.Contains guards, the TableExist checks against connectstr, the early returns keyed on IntConstants values, and the order of the blocks are all kept. The scalar comparison in the paged section keeps calling ToString directly on the ExecuteScalar result, so a null scalar behaves the same as before. Only the source of the helper changes. The comments around hasMore still describe the flow correctly.

This file is not the only place doing this. The sibling PhoneInterface classes use InstanceHolder1363.GetDbHelper the same way in their ExecuteDataSet, ExecuteTable and ExecuteSql calls, and those switch to SQLDBManger.getDbHelper too. DownLoadGoodsStocksDB in another class builds its goods-stocks table through SingletonHolder0466 as well, so it should call GetGoodsstocksCYList with Model.DBName. Other callers of these holders probably exist elsewhere in the project. A search for any remaining InstanceHolder1363.GetDbHelper or holder Load calls of this shape will show what else needs the same treatment.

A test should run the copy routine against a known source database and a fresh destination. It should check that every destination table gets the rows from its matching list query. It should also check that a table whose TN guard is false is skipped. It should pin down the early-return value when a TableExist check reports failure partway through, to make sure no later table is touched. For the paged section, one case should have the scalar matching the expected string, so the paged copy runs, and another should have it not matching, so the paged copy is skipped.